The Measure menu lists every tool whatever viewer is on screen. Residual urine, cardiac AI, M-mode, dual (BB) and traced PW measures then show up in viewers that cannot take them. The menu should offer only the measures the current viewer can actually perform.

Today the main window fills MeasureMenu once at startup: it loops over the MenuItems that USMeasureFactory.BuildMeasureMenu returns and adds each one. MenuKeys groups keys only by the image they fit, with no link to a viewer. Some of these cannot work everywhere. Residual urine uses canvas-pixel anchors and cardiac AI is processed on creation, so both belong only in USMagEnhanceViewer. The BB keys belong to USBBViewer and the M-mode keys to USBMHalfViewer. The traced PW measures (SDPI, TAMAX, vessel) probably work only in the full-screen PW viewer, so they have to leave the general PW group.

I'll give each MenuKeys group the viewer types that can take it. The single-B group also covers the B/M and colour viewers, since the B/M viewer measures on its B/M image. A list built once cannot follow viewer switches. So BuildMeasureMenu should receive the menu itself plus the CurrentViewer getter and probably filter the items against the current viewer whenever the menu is used. Rejecting measures inside each viewer would instead leave dead entries in the menu. I still need to check how the menu behaves when CurrentViewer is null. A test should check, for each viewer type, exactly which keys the menu offers.